Settings like the connection string, company, user type, allowed programs and supervisor release password are stored per Windows user today. Whatever one user or one run changes is kept in that user's own configuration and comes back later. Different users on the same machine can end up with different connections or permissions. Tests that set these values can also leak into later runs. These values should come from the application's shared configuration, with the same defaults for everyone. Changes made while the program runs should last only for that process.

Every property in the settings class (SettingEmpresa, Conexao, Tipo, TipoUsuario, NomeEmpresa, ProgramasUsuario, SenhaSupervisor) carries UserScopedSetting, so the settings provider treats each one as a per-user value. Anything assigned through the setters is meant to be written to a per-user file when saved and then preferred over the application file. That fits poorly with values that describe the installation and what the operator may do, such as the database connection and the supervisor release password. It probably also makes the new UI tests fragile, because they drive screens like Re_02_00 and Co_07_17 with specific user types and program lists.

I mean to switch each attribute to ApplicationScopedSetting and keep the same DefaultSettingValue strings, names and types. I want to keep the setters. The indexer still accepts assignments in memory, so code and tests that set Settings.Default.Tipo or ProgramasUsuario before opening a screen keep working. The provider does not persist application-scoped values on Save, which is what I want. The other route would be to keep user scope and clear or reset the user file around tests. That only treats the symptom and leaves per-user drift in production.

Some things still need a look. Any call to Settings.Default.Save() elsewhere would now quietly keep nothing, and any screen that expects a saved change to survive a restart would lose it. Values already saved in existing per-user files will also stop being used, so installations must carry the right values in the application config. A test should pin down two things. A fresh Settings.Default returns the declared defaults, for example Tipo 0, TipoUsuario 1 and an empty SenhaSupervisor. An assignment made in one test is visible within that process but is not written out for the next run.